The image-saving code for all six output formats (BMP, JPEG, GIF, PNG, TIFF, WMP) carries casts that do nothing: the bitmap is cast to BitmapSource before it becomes a frame, and the file stream is cast to Stream before saving. One line in the BMP path is also indented with spaces where the rest of the file uses tabs. This noise makes the six near-identical blocks harder to read and compare. I want these blocks tidied so they read cleanly and consistently, with no change to what the tool writes to disk or prints in verbose mode.

Each format block builds an encoder, adds a frame made with BitmapFrame.Create from the bitmap, prints a verbose message, and saves through a FileStream opened with FileMode.Create. The frame creation uses "bitmap as BitmapSource". In the BMP block the save call uses "fs as System.IO.Stream", and that line starts with spaces while its neighbours start with tabs. FileStream already derives from Stream, so that cast is an upcast that changes nothing. The bitmap cast is probably the same kind of no-op, but it can also hide a problem: if the variable's declared type were not a BitmapSource, "as" would quietly yield null at runtime and not fail at compile time.

I plan to drop both casts and pass the values straight through. I keep the calls themselves as they are and do not merge the six blocks into one helper. The blocks are plainly parallel, but folding them together is a bigger change than this cleanup needs, and it would touch the per-format verbose messages. The indentation fix goes with the Stream cast, since both sit on the same line.

The one real risk is overload resolution. BitmapFrame.Create has overloads that take a BitmapSource, a Stream or a Uri. So I need to check the declared type of bitmap in each of the six methods. If it is BitmapSource or a subclass such as a render-target or other WPF bitmap type, the BitmapSource overload is still the one picked and nothing changes. If any block declares bitmap more loosely, the build will now fail there. That is better than the old silent null, but I would have to fix that declaration. encoder.Save takes a Stream, and passing the FileStream directly binds the same way.

No behaviour should change. A test should convert the same source image to each of the six formats before and after, and confirm that the output files match byte for byte and that the verbose output ("Encoded to bmp.", "File saved: " plus the path, and so on) is the same. A clean build is the main check that every bitmap variable has a type that fits.